Two model objects deserialized from identical JSON compare unequal whenever the payload carries extra members. The unknown members are exposed through AdditionalProperties, and that is compared by reference. Value equality should cover those extra members by their content. Hash codes must stay consistent with equality, so dictionaries, sets and change detection behave predictably.

Today PktcapActionConfig.Equals compares SamplingArgument and ActionArgument by value. The AdditionalProperties pair only matches when both are the same reference or when AdditionalProperties.Equals says so. The existing comment says that is ExpandoObject.Equals, which is reference equality, so separately deserialized instances with the same extra fields never match. GetHashCode has the same problem: it uses the ExpandoObject's identity hash. Writing a deep comparison over the ExpandoObject's dictionary would be awkward with nested values. The backing _jsonExtensionData already holds the raw JSON tokens, so I compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent.

The this.AdditionalProperties != null guard stays. Reading it may build and cache the ExpandoObject, which another file's comment notes. The outdated comment needs rewording. The same fix applies across the sibling model classes. A test should deserialize the same JSON with an unknown member twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes them unequal.